Test code across the suites starts a run from the menu by pasting the same "tap play, wait, tap the touch guide" steps. Some copies tap the guide unconditionally and some check whether it shows first. These copies drift apart and break whenever the guide does not appear. Starting a run should be one shared step that reliably gets past the guide.

In ShopTests, the first test taps PlayBtn, waits 1, taps TouchGuide unconditionally, then waits 0.5. The ad loop taps PlayBtn and taps the guide only if Game.Active reports it showing. PauseTests, MenuTests, MultiTests and SingleRunTests carry their own variants of the same steps, some as constants and some inline. The unconditional tap assumes the guide always shows, which is probably not true on a relaunch with kept saves. I am adding a shared Game.Play() that taps PlayBtn, waits 1, and taps the guide only when it is active. I am putting it on Game rather than on a per-class helper like MenuTests' Hop, so every suite gets it.

Here I replace both call sites with Game.Play(). The shader assertion afterwards still needs the run started, and it is. In the loop, the pause and ToMenu taps stay separate. The other suites switch over to Play() at the same time. The tests should still see the Curved World shader once a run is under way, and no interstitial after four returns.